EventThrower, like several other MonoBehaviours, is written in a clumsy style. It has redundant `(bool)` casts on Unity object checks, needless `base.` prefixes, and a double-negated conditional for finding the optional Sprite child. The code should read idiomatically without any change in behaviour.

Right now the Activated setter tests `(bool)m_sprite` before calling SetActive. Awake assigns m_sprite through a nested negation, `!(base.transform.FindChild("Sprite") != null)`, which picks null when the child is missing and its gameObject when it is present. Both are correct but hard to read. Unity's implicit bool conversion on UnityEngine.Object already gives the same destroyed-or-null check as the explicit cast, so dropping the cast keeps the semantics. Writing the Awake line as `transform.FindChild("Sprite") == null ? null : ...gameObject` keeps the same branch order. It still calls FindChild twice. I leave that alone so this stays a pure readability cleanup, matching the other scripts that get the same treatment.

The edge case that matters is a missing Sprite child. m_sprite must stay null and the setter must only store the flag, as the comment says. A test should pin down both cases: with a Sprite child, setting Activated toggles it; without one, setting Activated doesn't throw.